On the enquiry document delete page, the enquiry id caption displays whatever text arrives in the query string as-is, rather than as literal text. Deleting a document under an enquiry id that no longer exists crashes instead of quietly doing nothing. Both should behave sensibly across the enquiry pages.

On page load, after IsValidPageRequest checks "id,documentid", I copy Request.QueryString["id"] straight into EnquiryIdCaption.Text. That text goes into the page unencoded, so any markup in the value becomes part of the page instead of showing as characters. Wrapping it in Server.HtmlEncode fixes the display, and I'm making the same one-line change on the other enquiry pages that fill EnquiryIdCaption so they all match.

In the delete handler I parse both ids and call EnquiryRepository.GetById. If no enquiry matches, the code goes on to look up the document through the enquiry, probably with SingleOrDefault on its documents, and that fails on a null reference. I'll return early when the enquiry is null. Some sibling pages write "Error Enquiry not found!" to a result label, and I'd need to check which label fits this page before copying that. A plain return matches the set-as-anonymous page and at least deletes nothing. A test should cover two cases. A delete request with an unknown enquiry id should throw nothing and delete nothing. A caption id containing angle brackets should render as encoded text.